When I type a label range in the label range box, the out-of-range warning text does not reliably match the error state. The error icon appears or disappears, but the message can stay stale or blank. The icon and message should always agree whenever the range is checked.

The `IsOutOfRange` setter updates `ShowErrorIcon` and raises a change notification for `IsOutOfRange` only. `OutOfRangeMSG` probably depends on that flag, so the bound message text never hears that it should re-read. I'll raise `OnPropertyChanged("OutOfRangeMSG")` in the same setter. That way every path that flips the flag refreshes both the icon and the text, which is simpler than notifying at each call site.

The reset `IsOutOfRange = false` currently lives inside `GetSelectedRowFromRange`, which only parses the range string into row indices. Clearing UI error state there means any other caller of that helper would probably wipe a valid warning as a side effect. I'll move the reset to the start of `VerifyLabelRange`, so each verification begins clean and the parser has no UI side effects. I still need to check who else calls `GetSelectedRowFromRange` and whether anything relied on it clearing the flag. Tests should pin two things. First, entering an out-of-range value and then a valid one shows and then clears both the icon and the message. Second, parsing alone leaves an existing error state untouched.